The order form can crash in two situations. One is toggling the "round to one meter" checkbox before any product is selected. The other is when the background load of form data fails. Both should be handled gracefully, with load failures reported, instead of throwing exceptions at the user.

ChxRoundToOneMeter_ToggleStateChanged reads CurrentKalaObject.RoundDimensionToInCM without checking whether a product is loaded. Toggling the checkbox while CurrentKalaObject is null throws a NullReferenceException. The existing rule already treats a zero value as "round to 100", so the simplest fix is to fold a null check into that same condition. A missing product then falls back to 100, just as a zero setting does, and the checkbox state is still written to CurrentPriceObject.RoundToMeter. I assume CurrentPriceObject is non-null here, but that still needs a look.

The load-completed handler already returns early if the form is disposed. It then goes straight to binding personBindingSource to orderDataSet.person. If the worker failed, e.Error is set and binding half-loaded data could fail or show garbage. So right after the disposal check I log e.Error through ErrorManager.writeError and return. Tests should toggle the checkbox with no product loaded and expect RoundDimensionTo to be 100. They should also simulate a load error and check that it is logged and no binding happens.